The synthesis page tests seed one guided and one free-mode piece of work for the test pupil, then check the free-mode figures. Those figures are not reliable. Other tests also leave free-mode tracking for the same pupil's learning project, so the totals shown depend on which tests ran before and in what order. The free-mode numbers should reflect only the work this fixture seeds, so the assertions hold whatever else has run against the database.

Right now the seeding method opens a connection and checks whether the "SYNTHESIS-TEST-GUIDED" tracking row exists. If it does, it returns early. Only after that check does it look up the pupil's active learning_project_pupilID for discipline '00001' and insert the guided and free activities. Nothing removes free-mode tracking left by other tests, and the early return means a rerun skips the later steps entirely. So any leftover free work from elsewhere inflates the free-mode synthesis.

I'll move the project lookup to just after the connection opens, then run a cleanup before the existence check. The cleanup deletes t_tracking rows for that project with navigation_modeID 'Free' and a trackingID other than "SYNTHESIS-TEST-FREE". It uses a multi-table DELETE with LEFT JOINs, so the linked j_tracking_activities_items, t_tracking_subactivities_items and t_tracking_working_sessions rows go as well, and a tracking row with no children is still removed. Because this happens before the early return, it runs every time, even when the seed data already exists. I'm not adding cleanup inside each other test, because the synthesis test is the one that cares, and that would scatter the fix. I should probably check whether other child tables reference trackingID, since an FK could block the delete. Guided rows stay untouched. Only other tests' free work goes.

A test should pin down that after other tests have recorded free-mode work, the free-mode figures on the synthesis page still equal exactly what "SYNTHESIS-TEST-FREE" contributes.